The Create POST action for tests redisplays the form from two separate places: once when validation fails and again after a failed API call. Each spot reloads the select lists and returns the view, so the two copies can drift apart. I want the action restructured so the form is redisplayed from a single place. What users see must stay exactly the same.

Right now Create opens with a guard. If ModelState is invalid, it calls LoadSelectListsAsync and returns View(test). Otherwise it gives the test a new Guid and UTC CreatedAt/UpdatedAt values, then posts it to "api/test". On success it reads back the created Test, sets TempData["SuccessMessage"] and redirects to Details with createdTest?.Id. On failure it adds a model error built from "Error creating test: " plus the response body, and then repeats the same LoadSelectListsAsync and View(test) pair. Those two lines appear twice. If the lists ever grow an extra step, one copy could be updated and the other missed.

I'll flip the condition. The create-and-post work goes inside an if (ModelState.IsValid) block, and both the invalid-model case and the API-failure case fall through to one shared LoadSelectListsAsync and return View(test) at the end. I'm not pulling the redisplay into a helper, because a single tail is enough here. This is purely structural, so the outcomes must not change. A test should pin down three cases. With an invalid model, no HTTP call is made and the view comes back with the lists loaded. A successful post redirects to Details with the returned id. A failed post returns the view with the error message and the reloaded lists.